On the receiving form, the TPC tab's Close Pallet button does nothing when clicked. The TQ and TSK tabs' buttons work. Operators on TPC need to close pallets, check them in and get a putaway location the same way the other tabs allow.

Right now btnT_ClosePallet_Click handles only btnTQ_ClosePallet and btnTSK_ClosePallet, so a click on btnTPC_ClosePallet reaches no code. Several other TPC buttons, such as StartScan, AbortScan, PostTrx, PPQPacking and NewPallet, also lack Handles clauses. The TPC tab probably was never fully wired up. I'm adding btnTPC_ClosePallet to the existing shared handler rather than writing a separate one. ClosePallet already branches on the sender's button Name, and keeping a single entry point keeps all the tabs' behaviour in one place.

Wiring the button alone isn't enough. ClosePallet's Case Else plays an error sound and exits for unknown names, so it needs TPC branches. Those branches read cboTPC_PalletNo, do the check-in and clear the location on a negative result, and set focus. Because the TPC pallet is shared with TQ, the closed pallet must also be dropped from the cboTQ_PalletNo list. A test should click TPC Close Pallet and confirm the pallet leaves both lists and the putaway location is shown.